The NPC tests check that a shopkeeper's dialogue ends on a "Shop" choice, but nothing covers what happens after that. Nothing checks that trading works, that offers the player cannot afford are blocked, or that the shop closes cleanly. The boss encounter is not covered either: spawning, scaling to the number of players, chasing and attacking in its arena, returning home, and ending the demo on death. Regressions in either flow would go unnoticed. I want end-to-end coverage of both, driven through the real UI and game objects, and each run should log no errors.

Today the NPC tests stop at the dialogue layer. The last one checks that choosing the shop option ends the talk with isTalk false and savedTypeString set to "Shop". Whatever opens after that goes unchecked: the shop window, its buy and sell lists, the "have / need" counters, their colours and the trade buttons. The boss has no coverage at all, even though it ties together the spawner, the AI states, animation events, the health bar, the quest system and the end-of-demo menu.

For the shop I want to act the way a player would. I put known amounts in the backpack (6 Pearl, 4 Wood), choose "Trade", and then find the shop by its instance name "Shop(Clone)". Offers are located by walking the scroll view's content objects. I use small static helpers for the shop, an offer, an item's counter text and the trade button, so the assertions stay readable without adding test hooks to game code. The counters should read "6 / 5" for the axe's pearls and "4 / 10" for the wood sale, and the wood counter should be red. Button interactability probably updates in the shop's update loop, not right away, so I advance a frame before checking it. That timing is one of the details I want pinned down.

After buying the axe, it should land in the hotbar. One pearl should remain, the axe counter should show "1 / 5" in red, and both the axe and leather offers should become unavailable. Adding wood and advancing a frame should turn the wood counter white. Selling the wood should bring the pearls to 2, and the leather trade should then give 3 Leather and use up the pearls. Closing through the pause input should destroy the shop and let the talk end normally.

The boss test has to be deterministic, so I seed Random first. I join a guest so that scaling applies, and I call SpawnBoss twice to confirm the spawner never produces a second boss. With two players I expect 600 total health and 40 damage. The health bar should appear under the player UI with the name "Forest Guardian" and full fill. I drive the animation events (BossRoar, activating and deactivating the hitbox, ending the attack) by sending them directly rather than playing clips. I check that the roar trigger fired, that entering the arena bumps nbPlayerInArena, and that the boss closes within about 3 units before its Attack trigger fires.

The attack loop is the trickiest edge case. The attack type is picked at random, so I keep attacking until I have seen all three AttackType values, and record the life lost for each. Types 0 and 2 should each take 40, while type 1 should deal nothing through that hitbox window. Between attacks I wait for isAttacking to drop and then rise again, so one attack's hits never mix with the next.

Finally I move the player out of the arena. The count should go back to zero and the boss should walk back to its spawn point on the horizontal plane. With the hunt quest given, dealing 600 damage should put the boss in the DEAD state, remove the bar, show DemoEndMenu and count one objective. Both tests assert that the error log stays empty. Nothing outside this test file should need to change, as long as the World helpers the boss test relies on already exist. That still needs a look.